When EXEC_CMD is called with CmdType 4 and no file name is given in Result, it does not produce a usable file. Callers that only want the first row's BLOB as a temp file should not have to invent a name. With an empty Result, a fresh unique name should be used and its full path returned.

Today CmdType 4 runs the query and returns 0 when there are no rows or when the first field of the first row is not a byte array. Otherwise it writes the bytes to Path.Combine(TempFolder(), given), where given is whatever Result held on entry. It appends that path to Result and returns 1. When given is empty, Path.Combine hands back the temp folder itself. File.WriteAllBytes then targets a directory, so the call fails instead of producing a file. The cause is that an empty name is simply passed through.

The fix is to choose a name only when given equals "": a Guid formatted with "N". That is unique, has no separators and avoids collisions between calls. A name the caller does supply is still used unchanged. Whitespace-only names are not treated as empty, which keeps the rule simple. The XML summary needs updating to say a new name is used when none is given. A test should call EXEC_CMD with CmdType 4 and an empty Result on a row that has a BLOB. It should check the return is 1, that Result holds a path inside the temp folder, and that the file there contains the stored bytes.